In the receipt loading loop, a local variable called dblDiscount actually holds this receipt's allocated amount (THISALLOC), not a discount. A comment has to warn readers about this, and next to it sits the real discount, dblLogDisc. The name should say what the value is, so the code is not misread. Behaviour must not change.

Right now each row reads THISALLOC into dblDiscount, which stays 0 when the cell is empty because no allocation row joined. DISCOUNT goes into dblLogDisc. Both values are then passed twice to the row constructor, alternating dblLogDisc and dblDiscount. Anyone scanning that argument list would guess the two are the same kind of value, so the old comment is the only thing stopping a wrong fix. I am renaming the variable to dblThisAlloc to match the column it comes from, and trimming the comment so it only describes the value. I am not touching the argument order or the empty-string check, so the defaults stay as they are.

This is a purely local rename. The only uses are the declaration, the assignment and the two constructor arguments, and all four change together. Related renames elsewhere, such as ldblCreditAmt becoming ldblDebitAmt and intLodgDoc becoming strLodgDoc, fit the same cleanup. A regression check only needs to confirm that the rows built from THISALLOC and DISCOUNT are the same as before the rename.